The daily quest test covers deleting an item through the context menu and checks the quest progress, the notification and the ticket count. It never checks that a coin reward appears in the in-game canvas afterwards. That coin feedback should be pinned down by the test.

The test script opens the menu, clicks ContextMenu/Delete, then confirms with ConfirmationPanel/OkBtn, waits, and shows the notification panel and the TopPanel ticket. The assertions check for no exceptions in the log, the "50%" and "100%" completion values, the congratulations text, and a count of "1". None of them touches the coin that probably spawns under InGameCanvas when the delete is confirmed. A regression there would go unnoticed.

I will add a "show InGameCanvas/Coin(Clone)" step right after the OK click and before the "wait 1". The coin is a cloned, probably short-lived object, so querying it before the wait is more likely to catch it. I will then assert that the output contains "Coin(Clone) [Image]". I use a Contains check rather than the Shown helper because an Image carries no text value to compare. The existing assertions stay as they are. No production code has to change.